The test fixtures each carry their own copies of the shared scene helpers: finding the hint hand, reading the active scene, stepping until a scene loads. Some even call SceneManager directly. These copies can drift apart. Every test class should use one common set of these helpers so they behave the same everywhere.

Today SculptureTests calls a bare Hand() to check where the hint hand is. That works only because some base or static import supplies it. The other fixtures do the same with their own Hand, Scene and StepUntilScene. Warehouse even has its own StepUntilScene and Scene, and ExcavatorsTests polls SceneManager.GetActiveScene().name by hand. I want one home for these helpers, StartScenes, and every test should call StartScenes.Hand, StartScenes.Scene and StartScenes.StepUntilScene by name. A shared base class would also remove the duplication. But qualifying the calls makes it plain where each helper lives and leaves the fixtures' own static imports alone.

In this file only the Hand() calls change. The assertions stay as they are: hand positions at each step, then null at the end. Once the local copies go, every fixture has to be switched over, or it will not compile. I still need to check that StartScenes.Hand returns a nullable Vector3, so that Assert.Null and the casts keep working. The existing tests then confirm the behaviour is unchanged.